Stamp elements written out by DataTracker record StartTime and EndTime on a 12-hour clock with no AM/PM marker, so morning and evening times look identical. Anyone reading the XML can't tell 09:15 from 21:15. The written times should be unambiguous.

WriteOut formats m_Created and m_Ended with "hh:mm:ss". That is a 12-hour hour with no designator, so two stamps twelve hours apart produce the same string. The doc comment even states the ambiguity outright. The smallest fix is to append the "tt" designator so each time carries AM or PM, and to update the comment to match. Switching to "HH" would also remove the ambiguity. Keeping the 12-hour form and adding the marker changes the visible shape less for people already reading these files. One edge case: "tt" depends on culture, and under some cultures the designator may be empty or localized. Output could then still be ambiguous or vary between machines. Whether a fixed culture matters here is worth a check.

Anything that parses these attributes back, probably a reader elsewhere in the project, needs a look. It may expect exactly "hh:mm:ss" and would break on the added suffix. A test should write out a stamp created in the morning and one in the evening. It should assert that their StartTime and EndTime strings differ and carry the expected AM and PM markers. Pinning the culture in the test keeps it deterministic.